The AC3D model builder has grown extra machinery that gets in the way. Objects that use the same material index and texture end up sharing a single Unity Material, so changing one object's material at runtime also changes every other object that shares it. The builder also depends on the project's logging utility just to report missing materials or a missing world object. Each renderer should get its own material built from the model's material table and the object's texture. Model building should go back to a plain recursive walk with no logging dependency.

Today createGameObject() creates two Hashtables, one for materials and one for textures, and passes them down the whole recursion. getMaterial builds a key from the material index and the texture's instance id. If that key already holds a Material it returns it, so every renderer with the same pair shares one object. Because renderers get that shared Material, setting a colour or texture on one object's material shows up on unrelated parts of the model. The cache exists only to save Material allocations, and I'd rather give each object an independent material. I am not keeping the cache with a per-renderer clone, because that brings back the bookkeeping with little gain.

So getMaterial takes just the index and the texture. It uses the material from the table when the index is in range, and otherwise a new "Diffuse" default named "default". It sets mainTexture only when there is a texture. The private createGameObject loses its two cache parameters, the kids recursion loses them too, and obj.loadTexture() is called with no argument. loadTexture on the object class therefore has to change to match. It needs a look there, because it probably uses the cache to reuse textures, and without it the same image may load once per object. With the CVLog calls gone, the com.evnero.util import can go as well.

I am also dropping the early return for a null worldObject, along with its log and empty "world" object. I still need to check that the loader always sets worldObject before this runs, because otherwise the recursion fails on obj.name. A test should build a model with two objects that share a material index and texture. It should assert that their renderers hold distinct Material instances with the expected mainTexture. It should also check that an out-of-range index yields a material named "default".